The GSM configuration screens treat the GM6 panel like the other devices, but GM6 stores some settings differently. Each phone has an extra channel-function flag that can't be set. The SMS record carries a reset count for all SMS that shows nowhere and gets read back as part of the limit text. GM6's 31 special SMS texts belong on a separate page. KUSTAR_11 also needs a 0–30 number above its SMS texts. These panels need a layout they can be edited with, and a GM6 configuration written to the panel must read back unchanged.

Right now the phone grid (grids[10]) is built the same way for every device, with 72 rows. Row 0 is the number and rows 1 to 3 are channel combos. Row 4 is "Все ШС: извещение", followed by 30 zones from row 5. The six SMS flags sit at rows 35 to 40. Row 41 is "Все ШС: управление", followed by the second group of 30 zones from row 42. The SMS grid (grids[11]) has 33 rows: the limit text, the threshold, and then 31 texts. On reading, DecodeRecord puts record 216 into rows 0 and 1, and records 217 to 247 into rows n − 215. Nothing here depends on the device type.

GM6 has one more bit in the phone record, b[12] & 0x80, and it needs a row of its own. I'll put it at row 35 + 7 and move the second zone group down by two, so "управление" lands at 41 + offset and its zones start at 42 + offset. That leaves row 41 with no meaning on GM6, and I'll hide it rather than repack everything. I considered shifting the group by one, but keeping the extra flag at a fixed 35 + 7 is easier to reason about. The offset goes into State.m_nOffsetCountSettingGSMV3. I expect the save side and SetGroups, through the `second` index, to use it to locate the moved group. That still needs checking across the encode path, because a grid layout and an encoder that disagree would silently corrupt the zone bits.

For SMS on GM6, byte 4 of record 216 is the reset count for all SMS. Today it gets swallowed as the third character of the limit text. When decoding, I'll copy the record, read b[4] into row 2 as a number, zero that byte in the copy, and only then call GetText. GM6's 31 special texts move to grids[13] when that grid exists, and records 217 and up go to row n − 217 there. GM6's grids[11] shrinks to three rows. For KUSTAR_11, row 2 becomes "Число (0-30)" and the 30 texts follow from row 3. Both number rows start with "0" instead of an empty string, so a fresh configuration never tries to encode an empty number. The MaxInputLength of 14 applies to the texts in grids[13] too.

DecodeRecord needs the device type for this, so it gains a TypeDeviceGM parameter, and the one caller in the read loop passes `type` along. The same type already decides how the grids are built, so the builder and the decoder can't drift apart in what they consider GM6.

Edge cases. When grids.Count is 13 or less, grids[13] isn't built. GM6 decoding writes into grids[13] unconditionally, so I'm relying on GM6 always getting that grid. The hidden row 41 still holds a checkbox, and nothing should read it. The reset byte is zeroed in a clone, so the caller's buffer stays untouched. The encoding half of all this, and the tree nodes that expose grids[13], are in other parts of the code and have to match this layout.

The test should start a form configured as GM6 and set a phone with the extra flag checked, a zone in the shifted second group, the limit text, the threshold, the reset count, and the first and last special texts. It then saves, reads back, and compares every cell. The shared Cells helper needs to include grids[13] and leave grids[12] out. I'll move Grid, ChooseLine, Cells and Finished into the ConnectedForm base so the GM6 test class can reuse them. Finished should also wait on bLoadConfigDelay and bLoadKeyTMDelay, so the comparison doesn't run before the read-back finishes.